The programming view composer's product-type tag lists RadioRA3 and RadioRa3HomeWorks. These names don't match the ProductType values used elsewhere in the code. The programming view should stay enabled for the same four product families, using the current product-type names.

ProgrammingViewComposer's ValidProductTypes attribute lists QuantumTotalIntegrationSystem, RadioRA3, RadioRa3HomeWorks and Quantum. Other files are moving to different names for the same product types: RadioRA3 becomes RadioRA2, HomeWorks becomes QuantumResi, Athena becomes Quantum, and None becomes Unknown. This tag probably falls out of line with the enum unless it follows the same mapping. So I swap RadioRA3 for RadioRA2 and RadioRa3HomeWorks for QuantumResi, and keep QuantumTotalIntegrationSystem and Quantum as they are.

The summary says "four product types", so the list has to stay at four with no duplicates. Mapping RadioRa3HomeWorks to QuantumResi rather than Quantum avoids listing Quantum twice. Other ValidProductTypes tags and equality checks still naming RadioRA3, Athena or HomeWorks need a search across the project. RadioRA3Lite still appears in one tag and needs a separate check. A test should read the attribute by reflection and assert it holds exactly QuantumTotalIntegrationSystem, RadioRA2, QuantumResi and Quantum.